The scripts that spawn hit effects, bullets, muzzle flashes and explosions carry leftover noise around their Instantiate calls: needless "as GameObject" casts, redundant parentheses around the prefab argument, and in the bullet script a pointless rounding wrapped around an integer random pick. None of it changes behaviour, but it clutters the code and hides intent. The wanted result is cleaner spawn code with identical behaviour.

In plane_run, each gun branch (gun 0 or 1, then 2, 3 and 4) spawns efectpart with Instantiate at transform.position with Quaternion.identity, casts the result "as GameObject", and then calls Destroy(Efect, 3f). The cast adds nothing if efectpart is declared as a GameObject, because the generic Instantiate already returns that type. I should still check the field's declared type before dropping the cast. If efectpart were a plain Object, assigning to Efect would stop compiling. wanderai repeats the same pattern and gets the same cleanup. In the other scripts the noise is the extra parentheses around the prefab argument, and removing them is purely cosmetic.

RunBullet also has Mathf.RoundToInt(Random.Range(0, materials.Length)). With two int arguments the int overload is chosen, so the max is excluded and the result is already a whole number. Rounding does nothing, and the index range stays the same either way. An empty materials array still throws on indexing, and I am leaving that as it is.

There is nothing new to test. The checks are that the project compiles and that the effect, muzzle flash, bullet and blast objects still spawn and that the hit effect is still destroyed after 3 seconds.